The SIM writer no longer compiles against the current shared definitions. The DTO namespace, the image storage mode values, the SIM bit-depth constants, the projection frame's completion property, the take termination state and the way device metadata is listed have all been renamed or moved. Neighbouring SIM code also needs to call this writer's metadata helpers. The writer should build again and behave exactly as before: the same package and frame counts per storage mode, the same bit depths and byte sizes, the same metadata keys, and the same rejection of DICOMDIR mode.

The writer turns images, panoramic frames and volume slices into SIM packages. Whether a call closes its own package depends on `ImageStorageMode`. In Object mode every call writes one frame and closes. Package and File modes keep the stream open until FrameCount frames are stored, or until finalize closes it early. DicomDir is refused in the parameters setter. The frame header's `BitDepth` comes from the pixel type: ushort gives 12-bit or 16-bit depending on `BitDepth == 12`, and float gives half or full float depending on `use16BitFloat`. When the header says half float, the float data is converted before it is written.

All of this is written against names that have moved. The DTOs now live under `Acquisition.Common.Defines.DTOs`. The storage modes are now `SINGLEFRAME`, `PACKAGE`, `MULTIFRAME` and `DICOMDIR`. The SIM constants are `BIT_12`, `BIT_16`, `HALF_FLOAT` and `FLOAT_FORMAT`. The good termination state is `P2K_TERMINATION_OK`. The device no longer carries `GetDeviceMetaDataList`; `MiscStaticTools.GetDeviceMetaDataList(device)` takes its place.

I am mapping names one to one and changing no logic. Object becomes SINGLEFRAME, the only mode that forces a single frame per package. Package and File become PACKAGE and MULTIFRAME, and they keep sharing a case in `ToSIMFormat`. The neighbouring SIM files map their own mode names the same way, so everything agrees on which value means one frame per file. The reader side uses the same SIM constants for the bit depth, so files written here stay readable.

The projection frame no longer has `ProjectionsComplete`. I am reading `ReconstructionComplete` instead, but I keep the metadata key "ProjectionsComplete" so the element written to the file keeps its name and existing readers do not break. I still need to check that the new property means the same thing as the old one. If it does not, the stored value changes meaning even though the key stays the same. The DICOMDIR guard keeps its exception message. Its comment still says other unknown modes are rejected later by `ToSIMFormat`, and I should confirm that with the new enum set.

Other code has to change too. Another SIM writer now calls `OutputMetaData.AddMetaData` and `OutputMetaData.ConvertMetaData` to add an "ObjectType" entry and to merge its output information. So `AddMetaData` and both `ConvertMetaData` overloads go from private to internal. That is probably this class, but I should confirm before relying on it. Internal keeps them out of the public surface while letting the sibling code inside the assembly reuse the invariant-culture formatting. I also need the `Base.Interfaces` using for the types that moved there. The reader, the other writer and the projection-matrix code are being updated to the same names alongside this file.

Tests should pin the behaviour that a rename could quietly break. In SINGLEFRAME mode, `NumberOfFramesInFile` must be 1 and each call must return a finished package. PACKAGE and MULTIFRAME must hold frames until FrameCount is reached, or until finalize is passed where the call takes it. A ushort image with `BitDepth` 12 must be tagged `BIT_12`, and any other ushort image `BIT_16`. Float data must be tagged `HALF_FLOAT` at 2 bytes per pixel, or `FLOAT_FORMAT` at 4, and half float must actually be converted. Device metadata must still appear in both the image and slice metadata. `IsRecoDataComplete` must be true only for `P2K_TERMINATION_OK` together with a volume parameter whose Complete is above 0. Setting DICOMDIR mode must still throw the same ArgumentException. A round trip through the reader would confirm that the file format did not shift.